The unit list screen gets its lengths through an `Extensions.get_length` helper. This happens when counting the party's units and when splitting a unit's description across two text lines. The helper is a leftover from the scripting layer, and it keeps the screen tied to that layer. The screen should use plain C# lengths and behave exactly as it does now: the same unit count and the same 22-character line split.

Right now `ScrollUnitListManager` calls `Extensions.get_length` in three places. In setup it sets `_UnitCount` from `UserData.partyIndexes`. In description handling it checks whether `_monsterdata.text` is under 22 characters, and when it is not, it computes the length of the substring that starts at 22. These calls are the only reason this file depends on the helper. `partyIndexes` is probably an array and `text` is a string, so each one already has a native `Length` property. Switching to it is simplest and needs no cast. I keep the comparison exactly `< 22` and the substring length as the text length minus 22, so the split does not move. The odd `object s1/s2` declarations and the casts around them still work, and they are not what this task is about.

One edge case: a description exactly 22 characters long takes the two-line branch and gets an empty bottom line. That stays as it is. Other screens probably call the same helper, and I need to check them before the helper can be retired. A test should pin down three things: `_UnitCount` equals the party size, a 21-character text stays on one line, and a 30-character text splits into 22 and 8 characters.